Across the billing screens, values that are already doubles or strings keep getting wrapped in Convert.ToDouble or Convert.ToString before use. Examples are the sales price and tax in the GST calculation, the quantity and total when a duplicate barcode bumps an existing row, and the LP price in the item-details popup. Other forms do the same with quotation IDs, voucher numbers and the credit limit. These wrappers add noise to arithmetic that is already hard to follow. I want them dropped wherever the value already has the right type, with no change to any bill amount, quantity or message text.

In this form, the item-details popup builds its text with Convert.ToString(LPPrice) even though the value is just being concatenated into a string. The GST branch wraps salesPrice and myTax in Convert.ToDouble before rounding. When a scanned barcode matches an existing row, the code reads Qty into the Double qtyincrement and then writes back Convert.ToDouble(qtyincrement + 1). The Total is built from Convert.ToDouble(((qtyincrement + 1) * Convert.ToDouble(salesPrice))). Every one of those conversions takes a double to a double, and for LPPrice the string concatenation already calls ToString. They do nothing except hide the actual formula.

I can drop them without behaviour change because of the types. Math.Round(salesPrice, 2) and salesPrice / (myTax + 100) * 100 only compile as numeric expressions. If myTax were a string, the + 100 would turn into concatenation and the division would not build, so the compiler confirms the types for me. The tax back-out still gives 118 / 118 * 100 = 100.00 at 18%, rounded to two places. The Qty cell still receives a boxed double. Total is still formatted with "#######0.00". For LPPrice, concatenation treats null as empty, just as Convert.ToString does, and it formats numbers with the same current culture. So the popup text does not change.

I leave the Convert calls that do real work alone. Reading cell values such as Qty or Field5Label comes in as object, so those conversions stay. DataRow fields like dtPrdDesc.Rows[0]["MRP"] also come in as object and keep their conversions. I am also not reshaping the SQL string building or the rounding order. The goal is only to remove no-op conversions, not to change how amounts are computed. The other forms get the same treatment:
- quotation loading: QID.Replace, mrp, gstAmt
- stock inserts: -sgstAmt
- credit-limit check: Plimit
- customer rate lookup: CustId.Replace
- voucher and delivery binding: VoucherNo, DeliveryNo

In each case the declared type probably already matches, but I should check each declaration before touching it.

A test should pin down a few things. In the "IncludedGst" branch the sales price stays as entered, rounded to two places. In the other branch, 118.00 at an 18% rate yields 100.00. Scanning the same barcode twice raises Qty by one, and Total becomes the new quantity times the sales price, formatted to two decimals. The item-details message text also stays identical for a sample product.